The chart legend code still calls the colour iterator through its old underscore-prefixed `_next` method. It also reads series legend definitions through an untyped `asArray()`. The legend builders need to use the public `Next` API and get strongly typed `ICustomLegendDefinition` arrays, so that they compile against the updated chart core and stay type-safe.

Right now `_dataPointColor` and `_paletteColorContainerView` both pull a colour by calling `GetColorIterator(a)._next(true)`. Separately, when the input is a `SeriesCollection`, the legend item builder gets `seriesCollection._definitions.asArray()` with no element type, and that result goes into `LegendItemBuilder`. The colour iterator's stepping method is probably now exposed as `Next`. Probably `asArray` is now generic too, so the untyped call either no longer compiles or yields a loosely typed array.

My fix is to switch both colour lookups to `Next(true)`, keeping the same boolean argument. For the definitions I'll call `asArray<ICustomLegendDefinition>()`, so that `LegendItemBuilder` receives an array of the element type it presumably expects. I'm not adding a cast at the call site, because that would hide a wrong element type. Other callers of `_next` and untyped `asArray` elsewhere still need checking. A test should confirm that legend colours for data points and palette containers come out in the same sequence as before, and that custom legend definitions still reach the builder.